Saved values do not reliably round-trip through the save file. A string holding a character outside the Basic Multilingual Plane, such as an emoji, cannot be read back after saving. Double and float values probably depend on the machine's current culture, so a file written or read under a dot-decimal culture like en-GB may not restore the same numbers. Both should round-trip exactly.

The decoder parses each hex chunk with Convert.ToInt32(s, 16), subtracts EncryptionOffest, and then calls char.ConvertFromUtf32(intValue) before casting to char. That call's result is thrown away, but it still validates its argument. An emoji is stored as two UTF-16 code units, and each one is a surrogate, which ConvertFromUtf32 rejects. So loading any such value probably fails even though the (char) cast alone would rebuild the string correctly. I am dropping the dead call and keeping the cast. I am not switching to code-point-level encoding, because the encoder works per UTF-16 unit and the cast already matches it. For numbers, SavedUser's typed setters currently keep the boxed double or float until save. Its formatting then probably follows CurrentCulture, while reading expects the Spanish comma format the file is meant to use. I will make the double and float setters store Spanish-formatted text immediately, so the file format no longer depends on the machine. The int setter still keeps its boxed type. I will update the class summary to say this.

The round-trip test should set CurrentCulture to en-GB so any culture dependency shows up. It should then check that 12.75 and 1.5f come back exactly and that "\U0001F600" survives a fresh load. It also restores the original culture at the end. Because that restore is the test's last statement, a failing assertion would skip it, so a try/finally is probably worth adding.